Test helpers are copied between test classes. The power-up tests and the round tests each define their own KnockedOut check. The power-up laser test also builds its enemy and projectile colliders by hand, repeating the tag-and-position steps that the round tests already wrap in a helper. The shared test base should provide these so every suite uses one definition.

PowerUpTests and RoundTests each declare a static KnockedOut that checks whether the car's Collider2D is disabled. RoundTests also has a private Thing helper that adds a CircleCollider2D, sets its tag and trigger flag, and places it. The laser test in PowerUpTests repeats most of that by hand for its enemy and projectile. It never sets isTrigger, so those colliders keep the default, which is probably non-trigger. Copies like these drift apart over time. I will move both helpers into the EngineTest base as protected statics and delete the copies in both test classes. Inheritance is enough here; a separate utility class would add nothing.

The important edge case is the trigger flag. Thing defaults to trigger = true. The hand-built enemy and projectile never set isTrigger, so I will pass false to keep them non-trigger and leave the laser test's physics unchanged. Tests that call Thing in RoundTests compile against the inherited version without edits. The ServiceTests TimeManager setup is tidied separately.